The URL comparison helper crashes instead of giving an answer in two cases. One is when either URL is relative. The other is when a query string repeats a parameter name, including repeats that differ only in letter case. It should simply report the URLs as unequal or compare them, never throw, because callers expect a plain true or false.

Right now both inputs become `Uri` objects with `UriKind.RelativeOrAbsolute`, so a relative string parses fine. `NormalizeUri` then hands it to `UriBuilder`, which throws `InvalidOperationException`, and the only catch is for `UriFormatException`. The comment already admits this. I'll add a second catch that returns false, since a relative URL can't be normalized against anything meaningful, and update the comment to match. Resolving against a base would need a base we don't have.

The query normalization collects the parsed key/value pairs with `ToDictionary` using `StringComparer.OrdinalIgnoreCase`. A repeated key such as `a=1&a=2`, or `A=1&a=2`, makes that throw `ArgumentException`, and the outer method only handles `UriFormatException`. The dictionary isn't needed, because the code only sorts and re-encodes the pairs. A plain `ToList` keeps every pair and lets `OrderBy` sort on the key. One consequence is that keys no longer merge case-insensitively.

Tests should cover these cases:
- A relative URL returns false.
- A duplicated parameter compares without throwing.
- Two URLs whose parameters appear in a different order still compare equal.